World labels stop working after a scene change. Unloading the scene destroys the shared object that holds every label, but the tracker still keeps its entries. On the next update, an entry whose item is no longer counted still gets hidden, and that touches a destroyed object and fails. A font refresh fails the same way. As a result, labels for the current search never appear. The per-label material copies are also never freed, whether a label is rebuilt or everything is cleared. Labels should survive scene changes and rebuild cleanly, and material copies should not pile up.

The marker manager keeps a dictionary of Marker entries. Each entry holds a Root, a Rect, a Background, a Text and the last Shown string. All of these sit under one shared root named "Rummage_WorldMarkers". The clear path destroys that root and relies on Unity to take the markers with it. When a scene change destroys the root instead, the dictionary entries remain but point at destroyed objects. The end-of-frame loop hides every marker not shown this frame, and it reads pair.Value.Root.activeSelf unconditionally. For an entry whose identifier has dropped out of the counts, that is a destroyed GameObject, so the call throws, and the rest of the update never runs. The font refresh loop calls ApplyFont on every marker, which reaches into Text.fontMaterial, so it has the same problem. The get-or-create path probably already sees the destroyed Root and rebuilds the marker. That part holds, so I only need to guard the two loops: skip entries whose Root is null. I'm not pruning those entries. The rebuild path reuses the key, and a stale entry that is never shown again does no harm once the loops skip it. A marker rebuilt later runs ApplyFont at creation, so it still picks up the current font.

The second problem is the materials. The background probably gets an on-top copy of its material, and OnTop is applied to the text's own fontMaterial instance. Both are Material objects that are not children of any GameObject, so destroying the hierarchy leaves them alive. I'll record both on the Marker: the image's material when the marker is built, and the value OnTop returns in ApplyFont. A small static helper will destroy both. It runs in two places: on each entry in the clear path before the dictionary is emptied, and on an existing but dead entry just before the rebuild replaces it. Object.Destroy tolerates null, which matters if a material was never assigned.

One edge case is ApplyFont running more than once on the same marker. Each call reassigns TextMaterial, so it holds whatever instance OnTop handed back last. I should check whether fontMaterial hands out a fresh instance on each font change. If it does, the earlier one is orphaned, and that would need a look separately.

The test should reproduce the failing sequence. First search for something, clear it, then search for another item (the bandage, counted in the stash). Then destroy the "Rummage_WorldMarkers" object directly, as a scene unload would, and confirm that closing still reports the stash label at its position. The rack entry stays in the dictionary uncounted, so this exercises the hide loop on a dead Root.